When a road chunk's behaviour is reused from the pool, it keeps stale state. The pipe heads stay where they were first built, or stay visible on a ground that has no pipes. The collider may not follow the new road surface. Pipe heads also sit away from the track mesh. Each chunk should show its own pipe heads, or none, and collide with its own road.

Today `TrackMeshGenerator` adds each point's row only to `builder`. When a separate collider builder is set, it gets no rows, so the collider is only right when it shares the render mesh. I'll feed the same row to `colliderMeshBuilder` whenever it exists and differs from `builder`. The collider then probably becomes its own mesh with identical geometry. The existing assertion that the collider's `sharedMesh` is the very same object as the track mesh becomes too strict, so I'll compare vertices instead. Vertices are what actually matter for collision.

For pipe heads, positions include `chunk.position`, but the track mesh is built in the chunk's own space, so `pipeHeadsObj` must sit at `-chunk.position`. On reuse, re-showing the old heads is wrong. I'll destroy them and rebuild at the new chunk's ends, and hide them when the new ground isn't a Half3D pipe ground. A run test should check a head's position under the start point, and that after reuse the same behaviour has hidden heads and collider vertices matching `trackMesh`.